Under Settings, the data backup/restore entry and the Printing Layout entry only mark the option as selected; neither does anything else. Users have no way to save a copy of their purchase-order database or to bring one back after a problem. They also cannot adjust how sales and purchase documents print. Choosing backup/restore should let them copy the database to a folder they pick, or copy it back from that folder. Printing Layout should open a page for editing the print layout values.

Right now both `dataRestoreToolStripMenuItem_Click` and `layoutDesignToolStripMenuItem_Click` only call `Setting_option_selected`. A comment above them says their pages come later. The layout page is now available, so its handler can open it through `Open_Page`. I wrap that in the same try/catch-and-MessageBox form the other handlers use, so a failure while loading shows up as a message and does not crash the main window.

For backup and restore there is one menu entry, so I want a single flow rather than a new form. A Yes/No/Cancel message box picks the direction: Yes backs up, No restores. Then `BackupfolderBrowserDialog` picks the folder; I still need to check that it is set up on the form. The database lives at `POOrgData.mdb` under `PO Management` in the user's application data folder. Backup copies it to the same file name in the chosen folder, overwriting any copy already there. Restore copies that file back over the live database.

Edge cases:
- Cancel in the message box, or anything but OK in the folder dialog, should return before anything is touched.
- A restore from a folder without the file must say so clearly rather than throw.
- A copy can still fail, for example if the database file is held open. A catch shows the exception message instead of ending the app.

This needs `System.IO` for `Path` and `File`.

A test should pin down the following:
- A backup produces a byte-identical copy in the chosen folder.
- A restore replaces the live file with the backup.
- A restore from an empty folder shows the "does not exist" error and leaves the data untouched.
- Cancelling either dialog changes nothing.
- The Printing Layout item opens the layout page.